Several test files each redirect the console by hand whenever they need to check what the game logs, such as analytics events or purchase messages. The tests should get that log in one shared way, so that each test stays short and every file behaves the same.

In HelpCommentTests, the notification test builds a StringWriter and saves Console.Out. It swaps the writer in, runs "call Help.NotificationYes" inside a try/finally that puts stdout back, and then checks for "Analytics event: Notifications Yes". ServicesTests keeps its own private Output and Typed helpers that do the same thing. This duplication is the problem. Each copy has to restore the console correctly, and a copy that forgets the finally would leave later tests writing into a dead writer.

I am moving the capture into the Play helper class as Output(Action) and Logged(params string[]), which runs Type inside the capture. Play is where tests already drive commands, so it is the natural home, better than a base class or a second copy. With that in place, this test reduces to a single Assert.Contains on Play.Logged, and the System and System.IO usings are no longer needed. The assertion itself stays the same: the analytics line must appear in the output of that one command.